On the Email Classification page, the breadcrumb shows the page number once you move past the first page. Going back to page 1 leaves the old number showing. Page 1 should show the default "Email Classification" label again, so the breadcrumb always matches the page being viewed.

Today the page loads a data page from GetMailMessageSummaries and works out a one-based page number as StartIndex / PageSize + 1. It sets breadcrumbLabel to that number only when the number is greater than 1. Nothing ever sets the label back. The component instance stays alive across navigations that change only the query string, so after viewing page 2 and returning to page 1, the "2" stays in place. The fix is to give the condition an else branch that assigns "Email Classification". I prefer that to tracking the previous value or resetting the label somewhere else, because the label is then derived from the current StartIndex on every load. A StartIndex from 0 up to PageSize − 1 counts as page 1, because of the integer division.

RequestHistory has the same pattern and needs the same treatment, with "Request History" as its default. A test should go to StartIndex=20 and assert that the active breadcrumb item reads "2". It should then navigate to a URL that lands back on the first page and assert that the default label is restored.